Tests for a single minigame, such as Bumper Cars, can't easily get a running round with exactly the seats they want. Today they have to script the whole lobby flow. I want a way to start a chosen game straight from the lobby with a given number of human seats, no bots and no input. That lets a test check one mechanic, like a balloon popping against the spikes, in isolation.

Today HostRun gives tests Until, AssertNoExceptions and a way to wait for score confirmations. The only way into a minigame is a full scripted run like HostRun.Game("bumpercars.txt"), where the lobby picks the game and the bots drive. That is fine for an end-to-end check, but a test of the spikes or of the time limit needs a quiet round: two seats, nobody moving, nothing popping a balloon except what the test does itself. I'll add a generic helper that waits until CharacterSetupScene has loaded. It then writes the lobby's networked state directly: adventure mode, zero bots, totalPlayers equal to the seat count, every player non-AI with only the first `seats` enabled, and nextGame set to the game's index. After that it calls GamesManager.instance.LoadNextGame and waits until GameManagerBase.instance is the expected T and gameStarted.

Driving the state directly is simpler than scripting lobby input, and it skips the menus. One caveat is that the game index is positional, 25 for Bumper Cars, so it breaks if GamesManager.games is reordered. That index still needs a check. A bad index or a wrong T should fail an assert rather than hang, which is why both waits are bounded. Tests should pin down that an untouched round starts every seat at 1000 with four balloons.